The test meant to prove that the plug-in's module initializer finds its private dependencies in the plug-in's own folder does not really prove it. It runs inside the test runner's own domain, where System.Memory could probably be found by normal probing or redirects without the handler ever being used. I want a test that acts like a real host: the application lives in some other folder and loads the plug-in from the plug-in's folder. It should show that a private assembly such as System.Buffers is actually resolved by the plug-in's handler.

Today `ModuleInitializerResolvesPrivateAssemblyFromPluginFolder` checks that `AssemblyResolution.PrivateAssemblies` lists System.Memory. It then asks the current domain for an older System.Memory version and checks that the version it gets back matches the one on disk. All of this happens in the test runner's domain, next to the test binaries, so a pass does not show the `AssemblyResolve` hook ran. Normal binding could have found the file on its own. The scenario that matters is a host whose ApplicationBase does not contain the plug-in or its dependencies.

So I'll build that host. I create a fresh AppDomain whose ApplicationBase is a temp folder holding only a copy of the test assembly, saved as Tests.dll. A `Host : MarshalByRefObject` runs inside it. It loads Program.dll with `Assembly.LoadFrom` from the plug-in folder. It reads the non-public static `Resolved` log on `ElroTia.Max.AssemblyResolution` by reflection, which also makes the module initializer run. Then it loads System.Buffers by full name and returns the log as a string array. I use reflection on the LoadFrom'd assembly instead of referring to `AssemblyResolution` directly. A direct reference would make the host domain try to bind Program from its own base folder, where it does not exist, and would mix load contexts.

The assertion checks that the log holds "System.Buffers <v> -> <v>", with the version read from the System.Buffers.dll file on disk. That shows the handler served the exact version that was requested. This test does not cover asking for an older version any more. The domain is unloaded in a `finally` block so a failure does not leave it behind. The temp host folder is reused, and the copy overwrites the old file. Nothing in that folder should be able to satisfy System.Buffers.